When a node's metadata file is first created, the new node does not show up in other browser views. Refreshing a folder that holds metadata files can also add a second entry beside one that already exists. Each node should be announced once when it is created, and a refresh should recognise metadata-file nodes it already has, so the tree stays free of duplicates.

The metadata-save path builds an EclipseNodeFilesEntry, adds it to Me.Children and writes the metadata file. It never tells CurrentBrowser, so anything that listens for new nodes misses it. I will call CurrentBrowser.RaiseNodeCreated(match) right after the Children.Add, inside the same branch. That way it fires only for a newly made node and not when an existing match is reused. Whether RaiseNodeCreated needs changes on the browser side still needs a look.

The refresh loop matches each file on disk against MyChildren by name, by ReadFile.FileType.NodeType and by not HasFolder. For a metadata file, FileType is NodeAndFileTypes.MetaDataFileType. The real node type is encoded in the filename, so the comparison probably never matches and a new FileEntry is created every time. I will work out the type first: use GetTypeEncodedInFilename(ReadFile.FilePath) when the file is a metadata file, and FileType.NodeType otherwise, then compare against that. The earlier skip check still uses FileType.NodeType, and I leave it as it is. If the encoded type comes back Nothing, no match is found, which is the same as today. A test should refresh a folder containing a metadata file whose node already exists and check there is a single child of the encoded type. It should also check that creating metadata raises NodeCreated exactly once.